The mission editor tests drive the UI by calling controller handler methods directly: the add-objective, add-trigger and add-timer handlers, the edit-events and close handlers, each editor's remove method, and the file pickers' load handlers. They pass even when no button in the scene is wired to those handlers, or when a cloned editor's button still points at its hidden template. The tests should press the buttons the way a user does, so that missing or wrong wiring makes them fail. Each test should still check the same behaviour it checks today.

Today every step in these tests reaches into a controller and calls its handler by name: `addObjectiveButtonClick`, `editEventsButtonClick`, `removeSelf`, `closeButton`, `removeButtonHandler`, and for the pickers a `System.Action` built from `loadHandler`. That tests the handlers. It does not test whether the scene connects any control to them. The scene builder passes delegates bound to one controller instance, for example `objectives.addObjectiveButtonClick`. Editors such as the objective, trigger and timer rows are cloned from templates, so a runtime delegate on a template button probably keeps calling the template after cloning, not the clone. Nothing in the current tests would notice that.

I want the tests to go through the `Button` components themselves. The scene builder is moving to persistent listeners named by method, such as "addObjectiveButtonClick" and "editEventsButtonClick", so they survive `Instantiate` and retarget to each clone. It is also adding the buttons that are missing today: EditEvents on each editor template, AddCommand on the command list template and Close on the event group list. Once the scene does that, invoking `onClick` on a clone's own button is the real check.

For that I'll add a small static `click(owner, name)` helper next to `addCommand`. It looks through `owner.GetComponentsInChildren<Button>()` and requires `Single` match, meaning a button whose parent is exactly the owner's transform and whose GameObject has that name. The parent check matters because lists hold nested editors with their own "Remove" or "EditEvents" buttons, and a search across all descendants would find the wrong one or several. `Single` makes a missing or duplicated button a loud failure. Two edge cases need care. First, `GetComponentsInChildren` skips inactive objects by default, so the owner must be active when it is clicked. That holds here because each editor or panel is clicked only after it has been opened. Second, the hidden templates stay out of the results.

The file picker helper `pick` will take a `Button` instead of an `Action`, and the calls pass `loadButton` from the audio, sprite and cutscene selectors. I still need to check that each selector exposes that field and that the builder wires it.

The test `aCommandAnotherEventStillTargetsIsKeptUntilItsLastLinkIsRemoved` currently builds its state in the UI. It then adds an `onComplete` output by hand and calls `parts.eventGroupList.init` directly, which mixes UI steps with a bypass of the edit-events path. I'll rebuild it from data instead. I'll create a `MissionData` holding a `CommandData` with "SpawnItemGroup", and an objective whose `onActivate` and `onComplete` both target that command. I'll open it through `objectivesList.init`, then reach the events by clicking EditEvents. The assertions move from `objective.objectiveData` to the plain `ObjectiveData`, and they keep pinning the same rule: removing the first link leaves the command in `mission.commands`, and removing the last link deletes it.

The same change reaches other tests. The reward test stops calling `objectiveLinkSetHandler` itself, because the objective selector's `onValueChanged` now carries that listener, and it removes a row through its single button. The assertions in this file stay as they are, apart from that test's move to the plain `ObjectiveData`, so each test still covers the same behaviour, now through the wiring a user actually hits. Any handler with no button named as the tests expect will show up as a `Single` failure, which is exactly the signal I want.